InstrumentBinding refers to its fee structure type by the bare name FeeStructure, and that name no longer resolves cleanly to the receipts fee structure. The class needs to point unambiguously at the receipts FeeStructure again so the project builds and instrument fees behave as before.

InstrumentBinding keeps a private _feeStructure field and a read-only FeeStructure property. The property builds the value on first read from the InstrumentID and DepartmentID current at that moment. The two-argument constructor builds it immediately. Every one of these spots names the type as plain FeeStructure. Inside this class that name is probably ambiguous: it can match the property of the same name, and possibly another FeeStructure type reachable through the project's imports as other namespaces get reorganised. So the compiler either complains or could bind to the wrong thing.

I'll fully qualify the field type, the property type and both New expressions as Automation.Receipts.FeeStructure. I'm not renaming the property, because callers read it as FeeStructure. I'm also not adding an import, because an import could bring the ambiguity straight back. The lazy build-once rule and the constructor's eager build stay as they are. I still need to check other files that write a bare FeeStructure in a similar context. A test should confirm that the property returns an Automation.Receipts.FeeStructure built for the binding's instrument and department, and that it is the same instance on repeated reads.